In ProjectFilesWatcher, the field that gates the "run a new comparison?" prompt is named isEnabled. Its meaning is the reverse: a value of 0 lets a file change raise the prompt, and 1 blocks it. This happens while a prompt is open, after a new comparison has started, or after disposal. The name misleads anyone reading or testing the watcher. It should be renamed to match what it does, with no change in behaviour.

Today the watcher holds an int named isEnabled. Both change handlers sleep and then use Interlocked.CompareExchange to flip it from 0 to 1, and only the event that wins that flip calls askForNewComparison. A Cancel result from the dialog resets it to 0. Dispose sets it to 1 first, so events that arrive during teardown cannot open a prompt. So 1 means "blocked", and the summary comment already says so, yet the name suggests the opposite. That makes every check read backwards. I considered inverting the values so that the old name would fit. That would mean changing each CompareExchange, the Cancel reset and the Dispose store, and it risks a logic slip in code that is sensitive to threading. Renaming to promptBlocked keeps every comparison and constant as it is and makes the existing comment line up with the name.

Because the change is only a rename, the behaviour should stay the same. That includes the rule that only Cancel re-arms the prompt and that any other dialog result leaves the field at 1. The test in Syritia.Tests reads the private field through reflection by its string name, so it has to switch to "promptBlocked". Otherwise GetField returns null and the wait fails. The test should still pin down that appending to the worksheet drives the field to 1. I should also search the solution for any other reflection uses of "isEnabled".